New user accounts get an initial placeholder password that is 40 hex characters long. The password column only holds 20 characters, so the generated value does not fit. The placeholder should fit the column and still be unguessable until a real password is set.

When a user is created, the code assigns a legacy user number. It then fills userpassword with 20 bytes from RandomNumberGenerator, written out with Converters.ConvertToBase16String. That produces 40 hex characters, but the column is 20 characters wide. Depending on the database and mapping layer, the value probably gets truncated or the insert fails. The simplest fix is to generate 10 bytes, which gives exactly 20 hex characters. I could keep 20 bytes and cut the string down, but that is wasteful and hides the intent. Widening the column would mean a schema change that other code probably depends on.

The comment should state the 10-byte / 20-character relationship and tie it to the column width, so nobody bumps the byte count again without noticing. I should check whether other code paths generate placeholder passwords the same way. A test should create a user and assert that userpassword is exactly 20 characters, all hex digits.